The messages adapter leaks. The shared view model never stops holding it. Its constructor subscribes to the view model's chat-items-changed event and nothing ever unsubscribes. On every bind, each row's holder also subscribes to the chat item's PropertyChanged and keeps that subscription forever. As a result, every closed chat or fullscreen screen stays alive along with its rows and context. Recycled rows also keep reacting to timestamp changes from items they no longer show. I want each row to follow only the item it currently displays, and the adapter to let go of the view model and all its items when its screen is destroyed.

Right now MessagesCustomAdapter subscribes to Vm.ChatItemsCollectionChanged in its constructor, and nothing in the class ever unsubscribes. OnBindViewHolder also does Vm.ChatItems[position].PropertyChanged += SomethingChangedInMessage on the holder on every bind. That handler is never removed. So a recycled MessagesViewHolder keeps getting events from every item it has ever shown, and it can react to timestamp changes meant for another row. Because the view model is shared, it holds references to the adapter and to every holder. Through them it holds the views and the Activity context after the screen is gone.

For the per-row part, I'll give the holder an Owner property. Its setter unsubscribes from the previous item before subscribing to the new one. A null value means it follows nothing. Binding then becomes a single assignment, and recycling moves the subscription instead of piling up a new one each time. This matches the Owner pattern the contacts holder already uses, and I'm making that one accept null too. Another option is to unsubscribe in OnViewRecycled. That would not cover holders that are still attached when the screen dies, though, so I also need an explicit teardown.

For the adapter-level part, I'll add a Release method. It removes the collection-changed handler and sets Owner to null on every holder the adapter has created. To reach those holders, OnCreateViewHolder records each one in a list. The list only ever grows, but holders belong to one adapter and the whole thing is dropped together, so that's acceptable. Release has to be called by whoever owns the adapter. Fullscreen keeps the adapter in a field and calls Release in OnDestroy. The contacts, received and blocked adapters get the same treatment. The blocked screen uses a null-conditional call because its adapter may never have been created. Any other screen that creates MessagesCustomAdapter probably needs the same OnDestroy call, and I should check.

Tests should pin these down. Rebinding a holder to a second item means a PropertyChanged on the first item no longer reaches it. After Release, firing ChatItemsCollectionChanged or a PropertyChanged on any bound item reaches neither the adapter nor its holders. Setting Owner to null when nothing is attached does not throw.